When a Top-N filter on the row axis is applied to a slice and the same filter is set again, the slice should recalculate to the same result. It should still show one row, South, with the same grand total and per-year cells. Reapplying a filter must not drop or change rows. This needs to be covered by a regression test.

The existing tests build a slice with SalesSlice and read values through a Cell helper keyed by row and column labels. Nothing checks what happens when a Top-N filter is set a second time. A repeat SetTopN call triggers a recalculation. The open question is whether that recalculation rebuilds the filtered axis cleanly, or stacks the filter onto already-filtered data or onto state left from the first pass. I want a test that pins the behaviour down whatever the internals do. Only the test file changes.

The test takes the Region axis field at Y index 0 and the Qty measure at index 0. It sets TopType.Max with a count of 1 and expects South with a grand total of 10. It then calls SetTopN again with identical arguments. After that it checks three things: RowCount is 1, the South grand total is still 10, and the "2,025" column for South is 7. Checking RowCount catches extra or missing rows. Checking a year cell as well as the grand total catches a mismatch between column cells and row totals.